Stub classes disagree on which interface supplies their save-related members. ModifyFlag, NodeNumber and ErrorContainer are bound variously to IBaseStub, IHasValues, or nothing, so saving code cannot reach them through one contract. Every stub, including MethodCellStub, should expose them the same way.

Today MethodCellStub binds ModifyFlag, NodeNumber, ErrorContainer and TypeName to IBaseStub. Other stubs are inconsistent. One binds ModifyFlag to IHasValues. Two leave NodeNumber unbound to any interface member, even though one of them keeps it in a backing field, _InfoCardNode. The three save-state members belong to the savable contract, so I am declaring them on ISavableStub. TypeName is about identifying the object, not saving it, so it goes on IBaseDTO. A VB Implements clause has to name an interface that declares or inherits the member. That means every stub implementing these members must be updated at once, MethodCellStub included, or the project probably stops compiling.

I could leave the members on IBaseStub and rely on ISavableStub bringing IBaseStub in. One comment already notes that this works only by inheritance, and it still leaves NodeNumber unbound in some stubs. I still need to check that MethodCellStub's class declaration lists interfaces that bring in both ISavableStub and IBaseDTO. I also need to look for other stubs or callers that still name IBaseStub for these members.

Version, LayoutId and FirstUse keep their declarations. A test should cast each stub to ISavableStub and check that ModifyFlag, NodeNumber and ErrorContainer read and write the same values as the class properties. It should do the same for TypeName through IBaseDTO. For the stub backed by _InfoCardNode, it should check that setting NodeNumber through the interface changes only that field.